A paired button list can't act as a mode chooser today. Pressing entries only reports what was pressed, and nothing says which entry is currently selected. Mode lists such as Cool/Heat need exactly one current entry, visible on the cover, so users can see the active mode.

Right now the full CPLLCSDKPairedButtonList constructor always wraps the device in a CPLLCSDKDeviceButtonList, named by item or the device name. Its updateUI adds only "Pressed" to what its base publishes, so a list of modes has no idea of a current choice. I'm giving the constructor an interlock name. When it is present, the common helper becomes a CPLLCSDKDeviceListInterlock in place of the plain list, and updateUI also publishes "Current" whenever the underlying list is an interlock, falling back to an empty string when nothing is chosen yet. Reusing the existing list path with a different helper is better than a second paired class, because everything else about settings and items stays the same. Callers that pass null for interlock keep today's behaviour. The parameter order changes as well, with first moving to the end and icon dropped, so every existing call site probably needs checking.

In the paired tests I add a second device, "Modes", paired with interlock "Mode" and items Cool and Heat. The test presses index 1 and then index 0, and asserts that Current reads "Cool". That pins last-press-wins behaviour, rather than the first press sticking.